The store panels in the game scene are only partly wired in the host. A player or a test cannot reach many of their controls by clicking. There are no back buttons, and the item viewers have no close or cancel buttons. Tabs and lock toggles do nothing, and sell-all and melt-all have no confirm or cancel. The exchange amount choosers have no working slider or increase/decrease buttons, so tests have to call those handlers directly. Every store control should be a real, clickable button wired to its handler, with the viewers starting closed, so that stores can be driven the way a player drives them.

Right now the store-panel setup for buy, sell, melting, crafting and recycle copies the slot templates from the bag panel. It gives each viewer a bare CanvasGroup and wires a few things: the confirm buttons, the progress objects and the exchange viewers' confirm. Everything else a player would press is missing or unwired. That covers the back buttons, the viewers' close buttons, the cancel buttons in the item viewers, the lock, sell-all and view-mode tabs, the sell-all warning's accept and cancel, and the melt-all button with its confirm panel. The amount choosers have no slider listener and no step buttons. That is why the tests reach in with "tap ViewerExchange.OnIncreaseButtonClick" or "tap SellPanel.OnSellAllButtonClick" instead of clicking a path.

I want the store hierarchy to mirror what a player sees, so a test clicks "SellPanel/exchangeViewer/information/IncreaseButton" or "SellPanel/lockButton" and goes through the same path a tap would. Where the panel already has the button object as a field, such as lockButton, sellAllButton, allViewButton and the recycle view-mode buttons, I only add a persistent listener through Listen. Where no object exists, I create one with Button under the right parent: CloseButton on each viewer, BackButton on each panel, and buttons named after their handler for melt-all and the view buttons. The generic accept-button panel gets a BackButton as well.

The bank and donation panels already wire a slider plus increase, decrease and cancel by hand, and every exchange viewer needs the same set. So I fold that into one Amount helper: it takes the exchanger, the slider, the parent for the step buttons, and a parent for the cancel button, which may be null. Donation passes null because its dialog already has its own cancelButton. The bank passes its casherPanel for both. Amount takes a MonoBehaviour and uses handler names as strings, not nameof. That lets it serve ViewerExchange, RecycleExchanger, the bank and donation alike, and all of them are expected to have OnSliderMove, OnIncreaseButtonClick, OnDecreaseButtonClick and OnCancelButtonClick. I still need to check that each type really declares these names, because a persistent listener bound by a wrong string fails only at runtime. The item viewers' cancel buttons get the same treatment through a small CancelButtons helper.

Some details need care. The melt-all cancel handler is spelled OnMeltAllCancelButtonClikc; nameof keeps me bound to it as it is. The recycle exchanger is reached through the field reycleExchanger, and its step buttons go under its information object, like the exchange viewers. The buttons under meltAllPanel, the mineral viewers and the hidden item viewers must be created before those objects are deactivated or hidden, so I add them first. The viewers now start closed through Closed rather than with a plain CanvasGroup. The buy test therefore closes buyViewer through its CloseButton before clicking a slot, and I need to confirm that Closed behaves that way.

The other host file moves bank and donation onto Amount. The tests change from taps to clicks, and a small Increase helper clicks a viewer's information/IncreaseButton a given number of times. The market test uses the real IncreaseButton path too.

Tests should show that clicks alone drive each store. Selling via the increase button, confirm, lock, sell-all and the warning's accept should leave the expected coin, amounts and locked flag. Buying should work after closing the viewer. The craft and recycle stores should be drivable by their tabs and back buttons, with no exceptions in the log.